Under Pack Plus, File > Open loads only the accounting file, so the company's fixed-asset (Immo) data never comes with it. Opening ACME.mae should also open the ACME.imo kept beside it. When no such file exists, the user should be asked whether to go on with the accounting file alone or to cancel the open.

Today the open routine closes the current file, then calls SageConnectionUtils.CreateAndOpen with the connection type, the accounting file name, login, password and Sage version. Nothing looks for an Immo file. I will find it by changing the extension of the accounting path to "imo" and checking File.Exists. I keep this lookup in a small internal static helper that takes the decision as a Func<bool> instead of calling MessageBox inside it. That way a test can drive both answers without a UI. The helper has three outcomes: the Immo path when the file exists, an empty string when the user chooses to go on without it, and null when the user cancels. On null the open returns false before the wait cursor is set or any connection is attempted. Outside Pack Plus the Immo name stays null and nothing is asked.

CreateAndOpen needs a new parameter for the Immo name. I should probably check how it treats null (not Pack Plus) compared with empty (asked, going on without) and update its other callers. I also need a resource string for the question, QuestionFileImmoNotFoundString. One point to note: CloseFile runs before the question, so if the user cancels, the earlier file is already closed. The test should pin three cases: a fixture with ACME.imo returns that path without asking; BETA, which has no .imo, returns empty on yes and null on no; and the question is asked exactly twice.